Callers of the basic data manager can look up a registered function only by its function key name. Code that knows only the UI control name a function is bound to has no way to reach it. Lookups should also accept the control name and return the same function, or null when nothing matches. Callers also need a convenient way to get at the document's protocol manager.

Today the registration method in BasicDataManager receives both a controlName and a funcKeyName, and it copies the control name onto the function when the function implements IFunctionEx2. It keeps no mapping from control name back to key, so GetFunction on the base class can only resolve key names. I plan to record controlName → funcKeyName in a Hashtable at registration time. I only add a control name the first time it is seen, so a second registration under the same control name does not throw and the first binding is kept. Then I override GetFunction: if the argument is a known control name, translate it to the key, otherwise pass it through unchanged to base.GetFunction. I guard against null because Hashtable.ContainsKey throws on a null key.

One edge case is a control name that is also some other function's key name. The control mapping wins here, which is worth a test. Tests should also check that lookup by key still works, that lookup by control name returns the same instance, and that an unknown name gives null. While I'm here, I'm adding a protMan property that reads doc.GetProperty("ProtocolManager") as IProtocolManager. It yields null if the property is missing or is not an IProtocolManager, and subclasses should probably check for that.